The column chooser and column resizing in our data grid have three bugs. The chooser dialog crashes if a column has neither header text nor a header tooltip template. Applying the dialog result crashes if any grid column is missing from what the dialog returns. Dragging a column down to zero width can hide the wrong column, because the event's column index is not the same as the grid's column index. The chooser should tolerate all of these cases, and collapsing a column by resizing should hide exactly the column the user dragged.

When a column has no HeaderText, the chooser reads its caption from HeaderToolTipTemplate.GetElement. Nothing checks whether that template exists, so a column with neither header nor template throws before the dialog ever opens. The comment already says such columns are not listed, so null-propagating the template lets text become null, and the existing null check then skips the column. After the dialog closes, every column's IsHidden is taken from ergebnis.First matched on MappingName. The comment admits this throws for any column missing from the result, and that includes the columns we deliberately left out of the list. I don't want to force the dialog controller to echo back every column. I'd rather leave missing columns at their current visibility. Filtering on MappingName, projecting IsHidden and defaulting to gridColumn.IsHidden does that in one expression without turning the loop into a dictionary lookup. Duplicate MappingNames still take the first match, as they do now.

The resize handler indexes this.Columns with e.ColumnIndex directly. That index is in the grid's visual coordinate space, which includes things like the indent or row header columns. So it is offset from the Columns collection, and collapsing a column to 0 hides and restores the width on a neighbour. I'll map the index through GridIndexResolver.ResolveToGridVisibleColumnIndex first. A resolved index can be negative for non-data columns, so the guard needs a lower bound as well as the existing upper bound against Columns.Count. The other resize paths in this handler should probably get the same check if they also use e.ColumnIndex.

Tests should cover three things. Opening the chooser with a column that has neither header nor template must succeed and leave that column out. A dialog result that omits a column must leave that column's IsHidden unchanged. Dragging a column to zero width in a grid with an indent or row header must hide that column and restore the width it had when the resize started.